The hub has no water or tall grass underfoot, so the footstep effects and surface loops for those surfaces can only be checked by building throwaway puddles in tests. World traps and triggers, such as the sticky and slowing floors, are also missing from the hub. I want a patch of water and a patch of tall grass placed in the hub's north-east presentation area, and the traps set up there too, so people can walk over them in play and tests meet them where the hub puts them.

Hub() builds the hub object and hands it to each area's Hub method, ending with World.Hub. The floor is plain stone. The footstep test makes its own "Puddle" tagged "Water" on GroundLayer and covers only water, never tall grass. The area map at the top of the file lists the north-east as puzzles for x < 22 and presentation for x > 22, but nothing is in it yet. The zone tests are moving to look up placed objects in the hub rather than spawning them, so the hub has to contain those objects.

Inside Hub() I'll call World.Traps() right after World.Hub(hub). Then I'll add two patches, Water at x 26 and TallGrass at x 30, both at z 28, which puts them in the presentation part (x > 22). Each is 3 by 0.02 by 3 with a BoxCollider, on GroundLayer, tagged with its surface name. That matches the puddle the test used to make, so the footstep system treats them as ground. I'm using the tag rather than a separate component because that is how footsteps already choose their surface. The test then looks each patch up with FindWithTag, so each tag should appear only once in the hub. The patches are 4 apart and 3 wide, so they leave a gap and don't overlap. I'm not sure yet whether a walk started 4 back from a patch stays clear of the other patch.

Next I'll update the header map so the north-east reads traps and triggers for x < 22 and water and tall grass for x > 22, and mark the east's fire corner at z < -6. I'll also update the Hub() comment. The test should walk onto each patch, check that the right step VFX spawns and that event:/Footsteps/<surface>Loop plays, and check that the loop stops once the pawn is back on stone.